Rocket firing in HeliWeapons, like instantiation code elsewhere in the project, carries redundant `as GameObject` casts on `Instantiate` results and needless `.gameObject` hops on values that are already GameObjects. This clutters the code and hides the real types. Clean it up without changing how firing behaves.

In the firing path, `rocketSpawn[weaponCurrent]` is used directly with `GetComponent<Projectile>()` and `transform`, and it is assigned from `Instantiate(rocketPrefab, ...)`. The existing cast to GameObject suggests the element type is GameObject. If so, `.gameObject` on it just returns itself, and `as GameObject` is redundant, assuming the generic `Instantiate` overload returns the prefab's type. That overload is probably in play if `rocketPrefab` is typed as a GameObject, but I should confirm that before removing the cast. Dropping both makes the types explicit, and no behaviour is lost, since `as GameObject` on a value already typed GameObject can never yield null.

The same pattern appears in the explosion code, where `burn.gameObject.SetActive` becomes `burn.SetActive`, so I'm tidying these together. Behaviour should not change: the rocket still gets force, is replaced, re-parented to `spawnPos[weaponCurrent]`, and the flash still plays. I still need to check that `AddForceToProjectile` takes a GameObject. The test to run is that each fire launches a rocket, refills the slot parented to its spawn point, and alternates slots as before.